The test harness always loads the main project scene. That means UI package parts used only by the example scene (started with `--example`) cannot be driven through typed commands in tests. Tests need a way to start the app on that example scene, so that these parts are covered end to end.

Today the App constructor sets PLAYER_ROOT and the data folders under a temp root. It resets static state such as the FileDialogAsync and MenuHandler flags and the ImageSelector collections, then always calls Scene.Load(). Every test therefore runs against the main scene. The window manager, tooltips, notifications and window draggers exist only in the example scene, so they get no coverage from typed commands. Some tests probably had to build those objects by hand instead.

I'll give the constructor an optional Action parameter that defaults to null. When it is null, App falls back to Scene.Load, so `new App()` and every existing test behave exactly as before. The scene runs only after the static reset, so a substitute scene starts from the same clean state. I prefer a delegate to a bool "example" flag because it keeps App unaware of which scenes exist; tests can simply pass Widgets.Load. New tests should check that a tab click opens its window, that hovering shows and hides tooltips, that dragging clamps at the screen edge, and that notifications stack one after another.